In the user-info setter in EvriDor.Managers, the callback passed to LyGameRank.submitUserInfo names its result code `retcode0`. The trailing zero suggests a sibling `retcode1` that doesn't exist, which makes the code harder to read. The parameter should get a plain, meaningful name. Behaviour must not change.

The setter stores the new value in `userInfo`, then submits it through LyGameRank.submitUserInfo with Tools.mode_id. The lambda checks whether the code equals 0 and logs the user's details on success. The name `retcode0` carries a numeric suffix that is unclear and adds nothing, because there is only one result code in scope. Renaming it to `retcode` makes the success check read directly. This is a purely local rename: the lambda's type is inferred from submitUserInfo's delegate, so no signature or caller is affected.

The same `retcode0` naming appears in SetPageCol's delegate around its own submitUserInfo call. I'm renaming that one too so both call sites match, as part of a wider tidy of unclear local names. Nothing else in the lambda body refers to the parameter, so a build is enough to confirm it. No behavioural test is needed beyond checking that the success log still fires when the code is 0.